The equality comparison for dungeon entrances is hard to read. Its result variable is called `num`, and the four per-field checks are named `flag` through `flag4`, so a reader has to decode each one. Give them names that say what each represents, matching the cleanup in the destructible comparison, without changing any comparison result.

`CompareToValues` in `DungeonEntrance` first calls the base comparison. Only when the base returns 0 and the other entity is a `DungeonEntrance` does it check four things: the entrance id (compared with `Equals`), `dungeonType`, `uniqueID` and `position`. If all four match, it returns 0. Otherwise it returns -1, so the method is only good for equality, not ordering. The logic is fine. The problem is that `num` and `flag`…`flag4` hide which check is which. I'm renaming them to `result`, `idMatches`, `typeMatches`, `uniqueIdMatches` and `positionMatches`, reusing the `result`, `typeMatches` and `uniqueIdMatches` names the `Destructible` comparison uses. I'm not extracting a helper or folding the checks into one expression, because keeping the same shape as `Destructible` keeps the two methods easy to compare side by side.

This is a pure rename. The id check still uses `Equals`, the other three still use `==`, and the -1 on mismatch stays as it is. Nothing outside the method uses these local names. An existing test, or a quick one, should confirm that an entrance with one differing field still compares as -1 and that an identical one compares as 0.